The citation's width correction in Measure reads the outer area's plain Length. It should use the area's extent along the main flow direction, so that the reported growth after reformatting matches the real text width, including when the flow is not horizontal.

Right now, once initialLength is set, Measure returns base.Measure plus offsets.OuterArea.Length minus initialLength. initialLength is captured from the same Length inside the element.Visit(state) branch, just before the citation is reformatted and valueKnown is set. The correction is only meaningful if both readings measure the width along the direction the text advances. A plain Length probably does not mean that once the box can be rotated or laid out in other directions, so I switch both readings to MainExtent. Changing only one side would subtract two unrelated quantities.

This sits alongside the glyph-box work elsewhere, where the metrics now use Left, Right, Bottom and Top instead of the Cell variants. Other users of the area's Length probably need a look too. The NaN path, which returns base.Measure unchanged, stays as it is. A test should check that a reformatted citation reports growth equal to the change in main-direction extent, in both horizontal and rotated or vertical flow.